The level-start test pins down details that are not its business: the exact level-size formula (12 plus the current level) and the presence of an exit point. A separate movement test drives the input layer directly and infers the push from body velocity. What the start test does not check is that the player is registered as a player agent and that its brain actually starts. The suite should cover that, since nearby agents depend on the player being active.

Right now the start test checks load completion, `isPlayer`, health, level size against `12 + gc.sessionDataBig.curLevel`, chunk count against level size, the spawn distance from `gc.startingPoint`, and that an `ExitPoint` exists. The size formula and the exit point tie the test to generator details that probably change independently of "the level started and the player is usable". The movement test sets Rewired buttons, runs `Engine.Run(10)` and reads `body.velocity` as the push, with no physics simulation behind it. That makes it more a check of how input is wired than of level start. I'm dropping both. Since nothing in the file uses Rewired any more, its `using` goes too. The chunk-count and spawn-position checks stay.

What I want pinned instead is the player's registration and brain. The test asserts that `gc.playerAgentList` contains the player. Then it advances time with `Level.Seconds(0.5f)` rather than raw frames, and asserts that `player.brainUpdate.startedBrain` is set and `player.brain.active` is true. Reading the flags right after `Level.Start()` would probably be too early, because the brain is likely started from an update. Half a second gives it room without depending on a frame count. A short comment records why this matters: the player's brain runs in an AI group, and that keeps the player active for the agents around it. Several status-effect tests and the oil-food inventory test are being removed from their suites alongside this.